The shared helper code has small bits of needless ceremony. The property getter and setter helpers keep a temporary local only to return it. The obsolete InvokeProcessAsync overload builds a throwaway CancellationTokenSource just to get a token that is never cancelled. I want this cleaned up so the helpers read plainly, with no change to what they return or how they behave.

CreatePropertySetDelegate and CreatePropertyGetDelegate each call Delegate.CreateDelegate with obj, the "set_" or "get_" name, and throwOnBindFailure false. They cast the result with `as`, put it in a local, and return that local. The local adds nothing, so I will return the expression directly. A failed bind or a type mismatch still gives null, as it does now. The obsolete InvokeProcessAsync overload passes `new CancellationTokenSource().Token`. Its own comment says that token is never cancelled. CancellationToken.None states that intent directly and skips allocating a source that nobody disposes. One difference: None.CanBeCanceled is false, while a token from a live source reports true. I should check that the inner overload does not branch on CanBeCanceled. If it only registers a kill callback or checks IsCancellationRequested, behavior is the same.

This fits the other tidy-ups going on in the same area: the FromUnixTime simplification, dropping the extra list copy in SplitBuffer, and the pattern match in ExceptionHandler. It is not a functional change. Tests should check that the get and set delegates still read and write the bound instance's property. They should also check that a missing property name still gives null rather than throwing, and that the obsolete overload still runs the process to completion and returns its exit code.